The purchase result handlers in the coins store code are cluttered with redundant calls. After a successful or failed purchase, the code finds the open BuyCoinsPopup and then looks up the same component on it again before closing the loading popup and opening the alert. Every localised title and failure-reason string is also prefixed with an empty string. This noise makes the handlers harder to read and maintain. Tidy them up so the popup reference is used directly and the localised text is passed as it is. The dialogs users see must not change.

Right now both the success path and the failure path start by calling UnityEngine.Object.FindObjectOfType<BuyCoinsPopup>() and keep the result in a local typed as BuyCoinsPopup. They then call buyCoinsPopup.GetComponent<BuyCoinsPopup>() twice: once to reach CloseLoadingPopup and once to reach parentScene for opening "Popups/AlertPopup2". The variable already is the component, so each GetComponent call just returns the same object again. It is wasted work and makes a reader wonder whether a different object is meant. I will call CloseLoadingPopup and parentScene.OpenPopup<AlertPopup> on the local directly.

The second kind of noise is the "" + prefix. It sits in front of the SetTitle argument in both handlers and in front of every return in GetPurchaseFailureReasonString, which covers DuplicateTransaction, ExistingPurchasePending, PaymentDeclined, ProductUnavailable, PurchasingUnavailable, SignatureInvalid, Unknown, UserCancelled and the default branch. GetLocalisedText probably already returns a string, so the concatenation only copies or passes through the value. I will drop the prefix and return or pass the localised text as it is.

There is one real difference I need to check before calling this purely cosmetic. In C#, "" + null gives an empty string, so today a missing translation key that makes GetLocalisedText return null turns into "" before it reaches SetTitle or the failure text. Without the prefix, null goes through. That is only safe if GetLocalisedText never returns null, or if SetTitle and SetText handle null. I still need to look at LocalisationTexts and AlertPopup to confirm this. If either could break on null, the fix belongs in GetLocalisedText, for example returning the key or an empty string, not in a scattered prefix at each call site.

I considered going further. I could store GameObject.Find("EasyMobile").GetComponent<LocalisationTexts>() in a local or a helper, since it is repeated many times, including twice inside the SetText format for the success message. That would be a bigger restructuring. I am keeping this change to the two mechanical cleanups so the review stays trivial and the behaviour is easy to check. The SetText calls, including the format strings and the use of catalogProduct.numCoins, stay exactly as they are. Caching the lookup can come later as its own change.

The null check on buyCoinsPopup stays, so nothing changes when no store popup is open. The false argument to OpenPopup and the "Popups/AlertPopup2" path stay the same. The switch keeps the same keys and the same mapping, and unlisted reasons still fall to "Unknown". No other file needs to change, because nothing public in this file changes signature. GetPurchaseFailureReasonString still returns a string for every PurchaseFailureReason.

For tests, the most useful thing to pin down is that GetPurchaseFailureReasonString returns the localised text for each enum value, with default mapping to the "Unknown" key. A stub LocalisationTexts on an "EasyMobile" object would return known values for this. A second test should cover the null case, so the behaviour for a missing key is a deliberate choice. A play-mode check that a purchase success and a purchase failure both close the loading popup and open one alert with the expected title would confirm the direct use of the popup reference.